Two VPO particle tests set up the same scene line for line. Each starts the plug-in with VPO, runs the engine briefly, creates a main camera and a net scene, and registers a "Fire" prefab that carries a particle system. The duplication makes the tests harder to read. It also means any change to the setup has to be made twice and could drift between the tests. I want the shared setup written once and both tests to use it, with test behaviour unchanged.

Today, Vpo_particle_tags_are_replaced_and_far_emission_is_culled and Vpo_tagged_particles_are_culled_again_after_an_ab_cycle each begin with the same setup. Each calls Host.Start(typeof(VpoPlugin)) and Engine.Run(2), creates a "Main Camera" with a Camera and a "_NetScene" with a ZNetScene, then builds a "Fire" GameObject with a ParticleSystem and passes it to scene.AddPrefab. After that, both tests only need the camera and the scene. They spawn instances through RenderTrimTests.Create at different positions, and the test bodies differ from that point on.

I'll move the shared setup into a private static helper that returns a (Camera, ZNetScene) tuple, and both tests will deconstruct it. A constructor or fixture would impose the setup on the whole class, and other tests there, such as the LOD one, probably don't want VPO started, so a plain helper is the narrower choice. The helper keeps the same order: Host.Start first, then Engine.Run(2) before the objects are created. That matters because the plug-in may look for the camera or the prefabs at startup. The fire GameObject isn't returned, since neither test touches it after registration. The tests themselves need no new assertions. What matters is that both still pass unchanged, which confirms the helper reproduces the original setup exactly.